Several handler methods in this class use locals whose names say nothing: a SQL filter string called `str2`, device lists numbered `filterDevList1` to `filterDevList3`, a dictionary `tmpDic2`, callback results `resultCode8` and `resultCode9`, and a local literally named `List`. Reading the authorize, unauthorize and card-sync paths means tracking which number means which device family or which callback. I want these locals to have meaningful names so the code is easier to review and maintain. Nothing else should change: the same SQL text, the same device grouping and the same result handling.

The query handler builds a WHERE fragment in a string named `str2`. It starts as "and " and then takes name, card number, device, door and time conditions. The "== \"and \"" comparison decides whether each further condition needs its own leading "and". When neither start nor end time is given, it falls back to today's date range. The authorize and unauthorize paths split `devList` into three lists by `BaseObject.IsSubclassOf` against `BHCommDevice`, `S7` and `F398CommDevice`, then switch on the first item's type to call the matching BH, G7 or F395 routine. The card-sync path calls `Msg0xBL804056Handler` for capacity info. It merges database rows and pending `m_authorizeCardInfo` entries per card number into `tmpDic2`, deduplicating by `SDID`, and in one branch clears areas through `Msg0xBL804057Handler`.

The problem is readability, not behavior. `str2` hides the fact that it holds WHERE conditions. The numbered device lists force the reader to look back at the filter to learn that list 1 is BH, 2 is S7 and 3 is the F398 family. The callback names `resultCode9` and `resultCode8` suggest an ordering that doesn't exist. `var List` shadows the generic type name and reads as a type at the `.Find` call.

I'm going with a pure rename and nothing more. Other cleanups are tempting: collapsing the repeated "if empty then prefix else prefix with and" blocks into a helper, or passing `item` from the loop instead of the named lists. But those would change structure and possibly the exact SQL whitespace, and they would turn a zero-risk edit into one that needs real verification. The new names are `whereConditions`, `bhDevList`/`s7DevList`/`f398DevList`, `mergedDic`, `sameCardList`, `capacityResultCode` and `areaResultCode`. Each one just says what the value is. I name the third list after the type it is actually filtered by, `F398CommDevice`, rather than after the routine it is handed to. That way the name stays truthful to the filter, and I'm not reinterpreting the mapping in this change.

The main risk in C# is name collisions across nested scopes. Lambdas here nest deeply, and the compiler rejects a local that reuses a name from an enclosing scope. `mergedDic` replaces `tmpDic2` in two separate places that already coexisted under one name, so reusing one new name there is fine. I still need to confirm that none of the new names already exists in an enclosing method or lambda, especially `capacityResultCode` and `areaResultCode` near the existing `resultCode2` callbacks. Every use must be caught too, including uses inside the captured lambdas: the `tmpResultCode = ...` assignments in the else branches, the `SelectMany` projections and the `foreach` loops over the dictionary.

Nothing outside this file should be affected. All renamed identifiers are method locals or lambda parameters, and none is a field, parameter of a public method, or anything serialized. The Chinese comments and the SQL literals stay untouched.

A test should pin that behavior is identical. For a few request combinations (name only, card plus device, no times at all), the generated SQL should match the current output character for character, including the leading "and " and spacing. For the authorize and unauthorize paths, a mixed device list should produce the same lists, passed to the same routines as today. A successful build is itself the main check that no reference was missed and no scope conflict was introduced.